In the waterfall chart code, the local that holds the category read from a data shape's alternative text is named puExcelSeriesViewModel2. That name suggests an Excel series view model, which misleads readers about what the loop is matching. It should be renamed to match its role, with no change in behaviour.

Inside the loop over office shapes, when a shape's Name is "POWER_USER_WATER_FALL_CHART_DATA_SHAPE", the code deserializes its AlternativeText as a PuSeries. It wraps the Category in a PuCategoryViewModel and compares that Category.Id with the current category's Id before checking IsTotal. The variable is called puExcelSeriesViewModel2, but it holds a PuCategoryViewModel built from the shape's data. The "2" suffix and the "Excel series" wording describe neither its type nor its purpose, so I'm renaming it to shapeCategory.

I'm keeping this to a pure rename. I'm not touching the construction, the deserialization or the Id comparison, even though wrapping the category in a view model only to read Category.Id back could be simplified. That would be a separate change.

The variable is local to this if block. Only its declaration and the Id comparison use it, so nothing outside the block needs editing. No new test is needed because behaviour is identical. Existing waterfall matching, including total categories, should still pass.